In the view model that builds the news page URL from navigation parameters, the pattern-match variables are called `data1` and `data2`. Those names say nothing about what each branch handles. Rename them so a reader can tell the news-record branch from the direct-URL branch, without changing behaviour.

The code looks at `parameters["data"]` and branches on its runtime type. When the value is an `IC_O_57R_News`, it builds an `IC_O_44` request from the record's `keyid`, generates a checksum, and appends the URL-encoded fields to `ApiCentre.GetInstance().NewsUrl`. When the value is a string, it assigns that string to `Url` directly. Both pattern variables carry meaningless numbered names, so a reader has to look back at the type test to know what `data1.keyid` or `data2` refers to.

I'll rename them to `news` and `url` at each declaration and at each use. Each is scoped to its own if statement, which also covers the else branches after it, so the new names don't collide with `Url` or anything else visible in the lines I'm touching. I should still check that no other `news` or `url` local exists in the enclosing method, because C# would reject a conflicting name. This is a pure rename, so nothing else needs to change, and existing tests on both branches should pass unchanged.